Several small defects in the same class need fixing together. Asking for property descriptors with no attribute filter throws. When a property value update fails inside its try block, the error is swallowed and the update carries on with incomplete data. Editing a field that should trigger recalculation clears the component's recalculation flag instead of setting it. Loading from a data row skips later properties even when a matching column exists. The JSON export emits unescaped quotes, backslashes and newlines, and writes doubles with the machine's decimal separator. The result is invalid JSON on Italian-locale systems.

I'm fixing five independent problems. In GetProperties, `attributes.Contains(new BrowsableAttribute(true))` dereferences `attributes` directly, so a null filter crashes. Treating null as "not browsable-only" is the natural reading. In the property setter, the empty catch lets execution fall through to the `varname.Equals("Nome")` branch and the modification and calculate logic with whatever state the failed try block left. Returning from the catch abandons the update cleanly. Just below that, when `fa.bCalculate` is set and the new value differs from `org_str`, the code assigns `component.bCalculate = false`. That is backwards: a changed input on a calculate-relevant field should flag the component for recalculation, so it becomes true.

In the row loader, the loop indexes properties, not columns, and already maps each property by name through `dt.Columns.IndexOf`, skipping it when the index is -1. The extra `if (i > row.ItemArray.Length) break` ties the property count to the column count for no reason. It silently drops any property past that position even when its column exists. Removing it lets the name lookup do the job alone.

For JSON, string values go straight between quotes, so any quote, backslash, CR, LF or tab breaks the document. I'll add a small private escape helper that maps null to empty and apply it to the value. Doubles currently reuse that formatted string, which probably follows the current culture and can contain a comma. Instead I'll convert the raw object from `getPropertyObject(name)` with `CultureInfo.InvariantCulture`. Tests should cover a null attributes array, a failing setter leaving state untouched, the flag becoming true on change, a property beyond the column count being loaded, and JSON output that parses, with escaped strings and a dot decimal under an it-IT culture.